Every screen in the scan-and-pay flow repeats the same plumbing. The vehicle selection, payment option (both versions) and voucher selection view models each keep their own analytics service reference and their own copy of the transaction information. Most also keep the chosen logbook vehicle and loyalty card, and each reads these from navigation parameters by hand. This duplication makes it easy for one screen to forget to carry a value forward to the next. I want the flow's shared state and navigation handled in one common place, while the user-facing behaviour stays exactly as it is.

Right now PaymentVehicleSelectionViewModel derives straight from ViewModelBase. It stores its own _analyticsService and a private _transactionInformation field, which it fills in Initialize from the TransactionInformation navigation parameter before loading the dashboard vehicles. When the user continues, it puts that field into the parameters for PaymentOption or PaymentOptionV2. The choice between them depends on the ScanAndPayFlowUnderConstruction feature. The same pattern repeats in PaymentOptionViewModel, PaymentOptionV2ViewModel and PaymentVoucherSelectionViewModel. Each of those also copies the logbook vehicle, and the voucher screen copies the loyalty selection too, then rebuilds the "/PaymentProcessing" parameter set by hand.

The cause is simply that there is no shared base for the payment flow, so every view model re-implements parameter capture. I'm introducing PaymentViewModelBase. It takes the navigation service and the analytics service, reads the transaction information (and the other flow parameters) in its own Initialize, and exposes them as properties. The voucher screen's hand-built PaymentProcessing navigation becomes a ProcessPaymentAsync call that gets the option type plus any extra parameters. I prefer a base class here to a helper or a shared state service. Every one of these screens already relies on Prism's Initialize/OnNavigatedTo lifecycle, and the base can hook that directly without changing how the pages are registered.

For this vehicle selection screen, I switch the base class, pass analyticsService up to it, and drop the local field and its assignment. TransactionInformation then comes from the base. Initialize must still call base.Initialize before anything reads TransactionInformation. It already does, and the base has to do the parameter read synchronously before the async vehicle load starts. The constructor signature stays the same, so dependency injection is unaffected. The Figment DTO using becomes unused and can go. Everywhere _analyticsService was used, it now has to resolve to something the base exposes, so I need to check its accessibility. If the transaction parameter is missing, the value stays null, the same as before.

Tests should check that after Initialize, continuing from this screen navigates with the same TransactionInformation instance it received, together with the selected logbook vehicle. They should also check that the target page still follows the feature flag. For the voucher screen, ProcessPaymentAsync should produce the same PaymentProcessing parameter set as before.